The lazy-initialization helpers in the Windows.ApplicationModel.Contacts classes, and the same helpers in other namespaces, call Interlocked.CompareExchange through a partly qualified `System.Threading` name. Inside a `Windows.*` namespace, that name can bind to a `System` namespace under `Windows` rather than the root BCL `System`, so the helpers fail to compile or bind to the wrong thing. Every such call should bind to the BCL's Interlocked no matter which namespace encloses it. Thread-safe lazy creation and caching must keep behaving exactly as it does today.

Today each class fills its query-interface cache, its additional-type-data dictionary and its per-interface object references lazily. It calls `System.Threading.Interlocked.CompareExchange` with a null comparand, so the first stored value wins, and then it returns the field. The rest of these helpers already spell types fully, as in `global::System.Collections.Concurrent.ConcurrentDictionary`, `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`. The Interlocked call is the odd one out because it starts at a bare `System`.

The cause is how C# looks up names. Inside `namespace Windows.ApplicationModel.Contacts`, the compiler resolves the first identifier `System` by searching the enclosing namespaces from the inside out: `Windows.ApplicationModel.Contacts`, then `Windows.ApplicationModel`, then `Windows`. Only after that does it reach the global namespace. WinRT has a `Windows.System` namespace, and it probably even contains `Windows.System.Threading`. When that is referenced, `System.Threading` resolves to the WinRT namespace, which has no `Interlocked`, and the build breaks. The same trap applies in `Windows.Web.Http`, `Windows.UI.Input` and `Windows.Graphics.Printing.Workflow`, where the identical pattern appears.

I want the fix to be `global::System.Threading.Interlocked` at every call site. The surrounding code already uses `global::` as its convention, and it makes the binding independent of the enclosing namespace. Adding `using System.Threading;` and calling `Interlocked` alone would also work. But it brings in a using directive that could itself clash with other names, and it breaks the fully qualified style the rest of the file follows. An alias would do the same, only with more ceremony. The change is purely about name binding. The CompareExchange arguments, the null comparand and the return of the field, or the `?? field` fallback in the expression-bodied form, all stay as they are, so the first-writer-wins semantics do not change.

The change covers both call shapes. One is the statement form followed by `return field;`, as in MakeQueryInterfaceCache, MakeAdditionalTypeData and the `___objRef_Windows_ApplicationModel_Contacts_IContactField` maker. The other is the expression-bodied form, which appears in the Printing workflow class. Every class in this file that has these makers needs the same edit, and so do the other namespaces using the pattern, since a missed site is still a latent compile error. Some names in the other files are still not rooted, such as `WinRT.IObjectReference` in return types, `RuntimeTypeHandle`, and `ABI.Windows.Foundation.IStringableMethods`. They could in principle be caught by the same lookup rule, so they still need a look, though I am leaving them alone here.

It also matters where these call sites come from. If something upstream emits these lines, that source probably carries the unrooted `System.Threading` too and needs the same correction. Otherwise the next regeneration would bring the problem back. I need to check that before calling this done.

For testing, the key property is that these classes compile when a `Windows.System.Threading` namespace is visible, which is the case whenever the `Windows.System` projections are referenced. A build that includes such a namespace alongside these classes pins that down. At runtime, a test should check that repeated and concurrent reads of QueryInterfaceCache, AdditionalTypeData and the lazily resolved interface references return the same instance each time. That confirms the single-winner behavior is unchanged.